The M4M energy view model leaks. When it subscribes to the six energy-total measures (active, reactive and apparent, each import and export), it attaches anonymous PropertyChanged handlers that are never removed. Dispose only detaches the theme handler. As a result, the measures keep every disposed view model alive for as long as they exist, and they keep running its bottom-text updates after it is gone. Disposing the view model should release it from the measures too, so that repeatedly opening and closing the view does not pile up dead instances and redundant work.

In subscriveToEvents the view model attaches six lambdas to the PropertyChanged events of entries in this._m4m.MeasureCollection. These are ActiveImportEnergyTotal, ActiveExportEnergyTotal, ReactiveImportEnergyTotal, ReactiveExportEnergyTotal, ApparentImportEnergyTotal and ApparentExportEnergyTotal. Each lambda calls setActiveBottomText, setReactiveBottomText or setApparentBottomText. The theme subscription is attached as the method group setMeasuresColor, and Dispose(bool) removes it when disposing is true. The measure handlers are never removed. Each lambda captures this, so the measures' invocation lists hold references to the view model. The instance cannot be collected while the measures live, and it keeps reacting to their changes after disposal.

The cause is that anonymous lambdas cannot be unsubscribed unless the delegate instances are kept somewhere. The file already shows the simpler pattern with ThemeChanged, where a method group is subscribed and later removed with the same method group, which compares equal. I follow that pattern. I add three private instance methods, one per category, and subscribe each of them to both its import and its export measure. Storing six delegate fields would also work, but it is noisier and does not match the existing style. The behaviour stays the same: every property change of a total measure still triggers the text refresh, not only a change of its value, and the comment should keep saying so.

Next is the handler signature. The lambdas ignored their arguments, so the new methods only need a signature that the PropertyChanged delegate type accepts. An (object, EventArgs) signature converts to PropertyChangedEventHandler through contravariance. If these measures expose a custom event type instead, that signature still needs checking against it. The method bodies just forward to the existing setters.

In Dispose, inside the same disposing branch that removes the theme handler, I remove all six handlers. This requires braces around the branch. One edge case is that the removal looks the measures up again by key in MeasureCollection. If the collection can be rebuilt or its entries replaced between subscribe and dispose, the removal would target a different object and the leak would remain. I should confirm that the entries are stable for the life of _m4m. A double Dispose is harmless, because removing a handler that is not attached does nothing. I also assume _m4m itself is still set at disposal, as it is used directly elsewhere.

A test should construct the view model, dispose it, and then raise PropertyChanged on each of the six measures. It should assert that the bottom texts no longer change, or that the measures' invocation lists no longer reference the instance. A weak-reference test, which creates the view model, disposes it, forces collection and checks that the reference is dead, would pin down the leak directly. A second test should check that before disposal, changing either the import or the export measure of each category still updates that category's text.